The SharePoint Online content manager no longer builds cleanly against the shared handler base classes. Type names are ambiguous between the client object model and our own handler types. Some base members are hidden instead of overridden, and one delete overload is broken. The handler needs to compile and behave correctly, with the base-class entry points reaching the Online implementations, so the Online connector can ship with the rest of the handlers.

In this class there is a public DeleteDocument taking Item, siteurl and listguid whose only body is a call to DeleteDocument with the same arguments, next to the override that takes Talnelio.Common.SPS2003Handler.Item. If Item resolves to the same handler type, the two are probably duplicate members. If it resolves to something else, overload resolution probably binds the call back to itself, which would recurse without end. Neither is useful, so I delete the overload and leave the override, which calls DeleteListItemById, as the single entry point. CreateRootSite is declared without override, so it hides the base member rather than implementing it. I mark it override so calls through the base reach it. It still throws NotImplementedException.

The ambiguity in the query code comes from the short name ListItemCollection matching types in more than one namespace imported by that file. I fully qualify Microsoft.SharePoint.Client.ListItemCollection there instead of adding another using, because aliases are per file and the other files alias the same short names both ways. The sibling files need the same kind of qualification for Site, Field, Folder, User and Constants. The base also probably gains abstract members, which I stub for now with NotSupportedException. A test should check that a call to CreateRootSite through the base type reaches this class and throws NotImplementedException. A second test should check that DeleteDocument on a handler Item goes through DeleteListItemById.